The scene table only describes the main menu. The two gameplay scenes, 04-DutchHarbor and 03-CrabVessel, have no setup. Now that saves can be made from inside the game and Continue loads the newest save, the player needs to arrive in a working scene. Each of these scenes should be set up under the Gameplay parent contract. On load it should enter its own gameplay state: Dutch Harbor's harbor state, or character movement on the crab vessel. Each should also have a pause window that switches to the pause state while shown and restores the previous state when hidden.

The dictionary maps a scene name to an array of tuples. Each tuple holds an object name, a component type, and a JSON-like string of serialized field values, where names such as 'HideUI' or 'EnterPauseState.ChangeState' point at other objects or methods. The main-menu entry wires a user interface controller to its settings and a hide component, plus a presenter. There is nothing for the gameplay scenes, so arriving in one from a save or from Continue has no state handling, no event wiring and no pause UI.

I'll add one entry per scene with the same shape. Each has a SceneContext whose '_ParentContractNames' is ['Gameplay'], a SceneActivator, an EventSystem and a Camera. A SceneStateInstaller points at a SceneStateSettings that lists that scene's states. There are two GameStateComponent objects, one per state. A SceneLoaderEventsHandler calls the scene's own state's ChangeState on '_OnSceneLoaded'. A HideUIComponent and a scene-specific user interface controller that calls EnterPauseState.ChangeState on '_OnVisible' and GameStateManager.RestorePreviousState on '_OnInvisible'. A PauseWindowPresenter takes '_UIController'.

I'm copying the existing tuple pattern rather than writing scene prefabs by hand, because every scene here is built the same way. The second tuple in each array casts its null to (string)null so the element type infers as a string triple. Several details need a look before I trust them. The controller type for the harbor is spelled UserInterfaceControllerDutchHarbour, while its settings asset is 'DutchHarborUI', so the type name must match what exists. The main menu presenter's field is '_UserInterfaceController' but I'm using '_UIController' for PauseWindowPresenter, so I need to confirm that field name. GameStateManager isn't an object in either scene, so it probably comes from the Gameplay parent context. That needs checking, along with whether DutchHarborState, CharacterMovementState and PauseState exist as state assets with those names.

A test should build each scene from the table and check three things. Every type and every named reference should resolve. Loading the scene should put the game in DutchHarborState or CharacterMovementState respectively. Showing the pause UI should enter PauseState, and hiding it should return to the state that was active before.